Tapping the History button opens the history dialog, but its list is always empty. The frame's shots are recorded and never shown. Players should see what happened in the current frame: pots, fouls and ends of turn, with the newest first. After a new game starts, the list should be empty again.

Right now the HistoryButton01 click handler inflates the gameHistory layout and shows it in an AlertDialog. The comment there admits that ShotHistory is not bound to it, so the ordersList ListView has no adapter and shows nothing. The fix is to give ordersList an ArrayAdapter over ShotHistory with the simple one-line item layout. I'm binding the existing collection rather than copying it into a new list, so the dialog reflects whatever ShotHistory holds when it opens. Newest first and the reset on a new game probably depend on how ShotHistory is filled and cleared elsewhere, so that needs a look. The example screen dump only prints views and their children, so it also has to print each item of a ListView's adapter, or the tests can't see the list.

The tests should pin down the exact entries in order after a red pot, a tick (end of turn) and a foul on blue: the foul, then the end of Player 1's turn, then Player 1's red. Nothing should follow the list. After newGameButton, ordersList should have no entries. The renamed-player test should also check that the history uses the entered names, such as "Ann potted red".